The column dialog opens wherever Windows decides to place it, not over the main window. It also always shows a "Position" label, even when there is no valid position range to pick from. The dialog should open centred on its parent, and the Position label should appear only when a position can actually be chosen.

The dialog constructor sets FixedDialog but never sets StartPosition, so the form falls back to the default placement. The other dialogs, the Scripts window and the script options, have the same gap, and I want all of them to open centred on their owner. Setting CenterParent in each constructor is the simplest fix.

The label loop runs over all six entries of Labels, so "Position" is drawn even when iMaxPos is less than iMinPos, meaning there is no range to choose from. The Position input is probably left out in that case, which leaves the label standing alone. I keep the array as it is and limit the loop to six labels when iMaxPos >= iMinPos and five otherwise, so "Position" is the only one dropped. When the two bounds are equal there is one valid position, and the label stays. Whatever builds the position control should use this same condition, and I still need to check that it does. A test should open the dialog with an empty range and check that no Position label appears.